In the table editor form, adding and deleting rows misbehaves when the app runs on Mono. Adding a row relies on the grid's new-row placeholder, which Mono does not handle well in a bound grid. Deleting a row may remove it only from the grid and leave the record in the in-memory table, so a later save can still write it. After a delete, Mono can also start an edit in the next row with wrong values. Adding and deleting rows should work the same on Mono as on .NET, with the in-memory data matching what the grid shows.

Right now, when a table is selected, the code turns AllowUserToAddRows off, binds dgXMLData to the shared DataSet with the table name as DataMember, and turns it back on. That avoids a Mono failure where the placeholder has no cell for a new column and column sizing breaks. Adding a row moves CurrentCell to column 0 of NewRowIndex and calls BeginEdit, so the placeholder is still needed. Deleting calls Rows.Remove on CurrentRow and assumes the bound DataRow goes with it. On Mono that probably only drops the grid row, and the record stays in dsXMLDatabase for the next save.

I could keep patching around the placeholder, but it causes Mono trouble in several spots. I'd rather not depend on it in a bound grid. For adding, I'll call Rows.Add() directly on the DataTable named by DataMember, then set CurrentCell to column 0 of the last grid row and begin editing. This still needs at least one column, as before. For deleting, I'll get the DataRowView from CurrentRow.DataBoundItem and call Delete on it, so the data changes first and the grid follows. Then I'll call CancelEdit, because Mono begins an edit in the next row before its values are in place. The existing CancelEdit after binding covers a similar stale-editor problem. With the data-side add in place, the toggling of AllowUserToAddRows around the binding can go. The placeholder probably needs to be turned off for good elsewhere, maybe in the designer, and that still needs a check.

Tests should check several things. After a delete, the DataTable no longer holds that row, and a save leaves it out. After an add, the new DataRow exists in the table and editing starts in its first cell. The row that moves up after a delete keeps its values. Adding should also be checked on a table whose rows are sorted or filtered, where the last grid row may not be the new one.